The freeze buffer never lasts for its configured duration. It switches itself off after a single frame, and the unfreeze call only fires if one frame's delta already exceeds the duration. It should keep the player frozen for the length given in BufferParams1, then release the player and end the buffer.

ProcessingBuffer2 returns early when the buffer isn't working. Otherwise it compares RunTime plus this frame's deltaTime against the parsed BufferParams1, but it never stores the sum back into RunTime. It also sets Working to false unconditionally at the end. So the buffer dies after one frame. PlayerCtrl.FrozenCancel only runs if that single delta reaches the duration, which it practically never does, so the player probably stays frozen with nothing left to cancel it.

The fix is to accumulate deltaTime into RunTime each frame, compare the accumulated value with the same >= check, and clear Working only inside the branch that calls FrozenCancel. That way the two always happen together. I'll update the summary comment to match. RunTime needs to start at zero when the buffer is applied, and that code still needs a check. BufferParams1 is still parsed every frame, which I'm leaving as is. A test should step frames and check that Working stays true and FrozenCancel isn't called until the accumulated time reaches the duration. At that point it should fire exactly once and Working should become false.